Two explanatory comments in the canvas rendering and printing code wrap unevenly. One is the note on decoding the PNG stream back into a System.Drawing image. The other is the note in the finally block that restores element visibility. Some of their lines run well past the width the rest of the file keeps to. The comments should be rewrapped to a consistent width so they read cleanly, with their wording unchanged.

The code here renders main_canvas into a RenderTargetBitmap and writes it to a memory stream as PNG. It rewinds the stream and decodes it with System.Drawing.Image.FromStream for GDI+ printing. Afterwards a finally block walks main_canvas.Children to restore visibility. UserControls are hidden again, except ExcelRectangle, which is shown and then hides its own parts. All other elements become visible. The comments above both steps describe this correctly, but their line breaks are ragged. The finally-block comment has a first line noticeably longer than the ones after it, and the decode comment breaks its lines at slightly different points. Neither matches the wrapping of the surrounding code.

I'm only rewrapping the text. Each comment keeps its exact wording and sentence order, and the breaks move so each line fills to about the same width. No code moves, so behaviour, including the ExcelRectangle exception and the rewind of ms, is untouched. I'm not rewording anything, because the comments already match what the code does. A build can confirm nothing else was disturbed. There is no behaviour here for a test to pin down.